Several locals in the SCL parser's semantic-check code have names that tell a reader nothing, such as params1, parent2, vbanode, parant and type1. One example is the multi-type parameter assignment loop, where the actual-parameter expression is held in params1. We want these renamed to say what they hold, so the semantic checks are easier to read and review. Behaviour must not change.

In the loop over multiParamList, each iteration builds a ParamAssignment for the matching formal symbol. It finds the SCL_SYMPAR sibling as the formal identifier, then finds the ExpressionChild sibling and stores it in params1. That value goes to DoParameterAssignmentSemantics, which is called on every pair, and isSuccess is cleared on failure. The name params1 hides the fact that this is the actual argument expression matched against formalIdentNode. I'll rename it actualParamExpr so the formal/actual pairing reads clearly at the call. I'm declaring it outside the loop, as before, to keep the edit minimal rather than moving the declaration. The same cleanup applies elsewhere: parent2 becomes grandParent, vbanode becomes visitedNode, parant becomes parentSymbol, and type1 becomes ruleType.

This is a pure rename, so nothing changes at runtime. The risks are missing an occurrence, which the compiler will flag, or colliding with an existing identifier in the same scope, which I still need to check in each method. There is also a stray space before the comma in the call that I'm leaving alone. No new behaviour needs testing. The existing semantic-check tests for multi-type parameter calls and function-call placement should pass unchanged, and a clean build confirms that every reference was updated.